The checkbook combo's handler for entries not in its list is named PayeeCombo_ItemNotInList, which looks like leftover copy-paste from the payee combo. The same mislabel is in the template combo. Handler names should match the control that owns them so stack traces and searches point to the right place.

The checkbook combo's constructor subscribes to EntityChanged and hooks its own ItemNotInList event to a private method called PayeeCombo_ItemNotInList. That method checks the control's own Text and, when it is empty, lets focus leave without a warning. Nothing in it is about payees. The name probably came from copying the payee combo. The template combo has the same problem, so I rename both handlers to match their owners: CheckbookCombo_ItemNotInList here and TemplateCombo_ItemNotInList there. I rename instead of sharing one common handler because each class keeps its own private copy, and merging them would be a larger refactor than a naming fix needs.

Behaviour stays the same. The method is private and is only referenced in the subscription line, so I update that line along with the declaration. It is still worth searching for any other references to the old name in these classes, such as designer code. No new test is needed. The existing behaviour to keep pinned is that empty text in the checkbook combo still releases focus with no message.